The dungeon intro screen has no test coverage. Nothing checks that it shows the dungeon's name or highlights which floor the player is on. A regression could show the wrong name, or leave several floors lit or none. Add a test that pins down both behaviours, alongside the existing HUD counter tests.

The HUD counter tests build plain GameObjects, push serialized fields in through the Set helper, and call methods directly. I can cover DungeonIntroGUI the same way. It probably gathers its FloorComponent children when it wakes up. So I build the intro root inactive, add three Floor children, and give each an Active and an Inactive marker object through m_active and m_inactive. I attach the GUI and a Text for m_dungeonName, and only then activate the root. That way any setup that runs on activation sees the finished hierarchy. I still need to check whether the GUI looks for children in Awake or OnEnable, and whether the floor index starts at zero.

The test calls SetDungeonName and SetDungeonFloor(1). It then asserts that the Text reads the name and that only the middle floor's active marker is on. It also asserts the inverse for the inactive markers, so a floor can't show both states or neither. I use a middle index so both of its neighbours get checked. I call TestSetup.FreshPlayer first to keep leftover player state out of the result.